The no-proxy path for the anonymised server log export spells out its 5 MB size cap as a bare byte expression at the call site. The cap should come from one shared place, so this path cannot drift from other callers of the log export.

Right now GetAnonymizedServerLogAsync builds a LogExportManager and passes 5 * 1024 * 1024L straight into GetAnonymizedLogAsync. A two-line comment spells that out as 5,242,880 bytes. The number belongs to the export logic, not to this transport class. Other callers, probably the proxied variant among them, would each have to repeat the same literal. I'd rather have LogExportManager expose the default limit as a named value and pass that in. I prefer this to dropping the argument, because it keeps the call explicit and leaves the method signature alone.

The value has to stay exactly 5 * 1024 * 1024. It should be typed as long, matching the L suffix, so the parameter binding doesn't change. The comment can shrink to "5 MB, whatever the number of days requested." The days argument and the unused mm_AuthToken pass through as before. Any other call sites that still hard-code the cap need a look. A test should pin the shared value to 5,242,880 and check that an export over that size is still truncated at the same point.